The quick-lookup wrapper is only partly usable from managed code. It can release its native lookup, mark all references current and refresh the reference list. The application's lookup panel, though, cannot create a lookup at all. It also cannot point the lookup at a URL, run a search, list the dictionaries and references, get the current reference's terms, or open a book by URL. These need to be callable through MQuickLookup so the panel works.

Today MQuickLookup holds a QuickLookupHandle in fLookup. It has a private ReleaseLookup and exposes SetAllReferencesLookupCurrent and UpdateReferenceList, and the last two go through NativeMethods. Nothing in the class creates the handle, so callers have no way to get a working lookup. I'm adding a public constructor that wraps Module1.NewQuickLookup(this). The new members follow the same pattern as the rest of the wrappers: unwrap with QuickLookupHandle.op_MemberSelection and call into Module1. Those are SetCurrentLookupURL, Search, and a ReferenceList property that builds an ArrayList of MReferenceInfo from Module1.LookupReferences. Each record arrives as a string array, and I pass r[2], r[1], r[0] to the constructor in that order, so the field order must match what MReferenceInfo expects. I'm keeping ArrayList rather than a generic list because the other wrappers, such as MMarker.GetMarkers, return it too.

GetCurrentLookup has one edge case. Module1.CurrentLookup gives a null TermsManager pointer while all references are current. In that case I return null rather than wrapping a null pointer in MTermsManager through its internal pointer constructor. GetBook simply forwards to MLormeFen.GetBook. Tests should pin down that a fresh lookup returns null from GetCurrentLookup, and that after SetCurrentLookupURL it returns terms for that URL. They should also check that ReferenceList builds one MReferenceInfo per reference with the fields in the right order, and that Search goes through without error.